When StateIdle asks an object to wait a number of seconds via MSG_ChangeState, the wait is ignored. The end of the wait fires at once, and by default it does nothing, so idle units never move on. The object should really wait the requested time and then carry on idling, which for a unit means walking somewhere. Messages still pending for objects removed when the scene is cleared should also never arrive.

Right now the MSG_ChangeState case calls OnWaitEnd immediately and throws away the duration passed in info. The base OnWaitEnd is empty, so an object in STATE_Idle just stays put unless a subclass overrides it. I'll keep the remaining seconds in a field on EFObject. In the per-frame logic update, after mStateMachine.UpdateLogic(), I count it down by Time.deltaTime and call OnWaitEnd when it reaches zero. I'd rather do this than add a separate timer or coroutine, because that update already runs every frame and the wait belongs to the object. The payload is read only when it is an int. Anything else counts as zero, and a non-positive wait calls OnWaitEnd straight away, which keeps the old immediate behaviour for callers that send no duration.

In the base class, OnWaitEnd re-enters STATE_Idle only if mCurState is still STATE_Idle. The timer keeps running after the object leaves idle, so an expiry in another state must not pull it back. Once messages can be held for later, clearing the scene also needs to flush MessageRouter, or delayed messages could reach objects that no longer exist. A test should check that nothing happens before the wait runs out and that idle is re-entered once afterwards. It should also cover a zero or non-int payload acting at once, and a state change during the wait preventing re-entry.